The data widget's property grid shows start and end times converted into the user's current time zone. Its time zone label instead names the time range's own zone. When those zones differ, the label contradicts the times shown. The label should name the zone the times are actually in.

Right now the property grid formats `StartTime` and `EndTime` with the culture's short date and time strings after converting them to a zone. The old comment says that conversion zone is not where the label comes from. `TimeZone` is filled from `timeRange.TimeZone.DisplayName`. So a range defined in one zone, viewed by someone whose current zone is another, shows local times under a foreign zone name. The times themselves are correct; only the label is misleading.

Converting the times back into the range's zone would also remove the mismatch. I don't want that, because it would undo the deliberate choice to present times in the user's zone. The simpler fix is to take the label from `CurrentTimezone.Instance.TimeZoneInfo.DisplayName`. The conversion probably uses that same setting, which I should confirm, so the label and the times come from one source. I'll replace the stale comment too.

When the two zones are equal, nothing visible changes. I should also check whether `TimeZoneInfo` can ever be null there. A test should pin down that a range in zone A, viewed with the current zone set to B, gets B's display name as its label.